The goods-type code that moves a category up wraps the lookup result of Query_oByID in an explicit (o_GoodsType) cast even though it probably already returns that type. Readers take it as a hint of a looser return type. The code should read cleanly and behave the same.

In the move-up handling I fetch two categories through Parameters.biz_GoodsType.Query_oByID: the selected one by xkid, and the neighbour by t_nodegoodstype.分类ID. Each result is cast to o_GoodsType and then checked for null, and a message box is shown on failure. The cast suggests Query_oByID returns something wider, but it probably already returns o_GoodsType, so the cast does nothing. The same kind of cast sits on SelectAll, SelectByConds and Tables[0] in sibling files, and I am cleaning those in the same pass.

I drop the cast and keep everything else: the null checks, the messages and the control flow. Using "as" is another option, but it would hide a real type mismatch, and the direct assignment lets the compiler catch one. I still need to confirm the declared return type of Query_oByID. If it is object, the build breaks and the cast has to stay. A test should check that moving a category up still works, and that a missing ID still shows the same prompt.